When baxi properties are set, the StoreBoxAuthToken value is written to the log in plain text, while other sensitive tags such as EncryptedPAN are already blanked. The token should appear in the log only as removed data. Separately, one failure to create or resolve the log directory should not stop all later logging.

The log writer runs each message through a series of `LogFilterUtil.maskWholeTag` calls for tags like TruncatedPan, EncryptedPAN and LocalModeResultData. StoreBoxAuthToken is not in that list, so its value goes into the log unchanged. Adding one more `maskWholeTag` call for that tag fits the existing pattern better than a separate filter. A test should set properties that include the token, check that it still round-trips through get-properties, and assert that the log holds `<StoreBoxAuthToken>DATAREMOVED</StoreBoxAuthToken>` and never the raw value.

While here, I want to fix the directory handling. When `Misc.createDir` fails, or extracting the directory name throws, the code returns. That probably leaves the writer loop for good, so every later message is dropped too. Using `continue` loses only the current message and lets the writer go on with the next one. I will add a comment saying so.